Importing a database leaves its temporary CSV directory behind on disk after the import finishes, so leftover data piles up over time. Separately, a search can decrement the reference count of the wrong database revision if the current database is cleared or replaced mid-search. Both should be fixed.

In ImportDB, after the DB resource mutex is released, the method returns exportOk without removing the csvInDB directory. I want to delete that directory recursively right before the return. Cleanup is best effort: a failure to delete must not change the import result or throw out of ImportDB, so I wrap the delete in a try with an empty catch. Whether csvInDB can be null or already gone on some paths still needs a look. Either way the delete then fails harmlessly.

In the search method, the finally block decrements m_DatabaseCurrent.RefCount. The comment assumes swaps wait for RefCount to reach zero. That does not hold if m_DatabaseCurrent is cleared, which would throw, or replaced, which would skew another revision's count. The method already holds tempDatabaseRepresentation, presumably the revision it incremented, so I decrement that one instead. A test should swap or clear m_DatabaseCurrent during a search and check that the original revision's RefCount returns to its starting value.